The server panel has no way to set up the mail account that the solve server uses to send its job mail. That covers the SMTP server, port, sender address, password and whether SSL is used. Right now these settings have to be put in some other way before the server can send mail. I'd like an operator to be able to open these settings from the server panel, see the current values, change them, and have them saved only when the dialog is confirmed with OK. Cancelling should leave the saved settings as they were.

The server user control, ucServer, already has RefreshAll, which re-reads the dispatch queue folder from the server settings. It has nothing for mail. The mail settings are AutoCAD settings under the server section, GarbeRenDefaults.ServerSectionName, and the server side probably reads them from there (ServerTools). The values include server name, port, address, password and use-SSL. The gap is only in the UI: nothing here reads or writes those keys.

I'll add a click handler, EmailSettings_Click, for a button on the control. It reads each value with GetAcadSetting and passes them into the shared EmailSettings dialog in GarbeRen.Common.Views. That dialog probably exists already, and I should check that its constructor order is server, port, address, password, ssl. The handler shows the dialog through Application.ShowModalWindow so it is owned by AutoCAD, and it writes everything back with SaveAcadSetting only when the result is True. Reusing the common dialog is better than building fields into the control, because it keeps one editor for these values.

SSL is stored as a string. An empty or unreadable value has to fall back to False, so I'll use Boolean.TryParse into a variable that starts as False, and save it back with ToString so it round-trips. Port stays a string throughout. The XAML also needs a button wired to this handler. A test should check two things: OK persists all five keys and a later open shows them, and Cancel changes nothing.